The secondary-package check in this action worker stops building now that the third-party file scanner lives in the deployment area of the codebase. It needs to compile again and still verify secondary package hashes with subdirectory recursion and a full hash check, so releases keep being validated.

The worker calls `_thirdPartyFileScanner.VerifyThirdPartyFileHashes` with `Data.SecondaryPackages` and `thirdPartyDir`, and passes `recurseSubDirectories: true` and `fullHashCheck: true` as named arguments. It casts the result with `as List<ThirdPartyFilePathActionInfo>`, then sets `hasSecondaryPackages` from `?.Any() == true`. With the scanner and its related types now under `Epic.Release.Deployment`, this file needs that using. The parameter names on the relocated method probably differ, which would break the named arguments.

I could rename the named arguments to match, but I'll pass both flags positionally so the call doesn't depend on parameter names. The risk is order. I need to check that the third parameter still means recursion and the fourth still means full hash. Since both are true, a swap wouldn't change behavior today. I should also confirm the method still returns a `List<ThirdPartyFilePathActionInfo>`. If it doesn't, the `as` cast yields null, and `hasSecondaryPackages` would quietly become false. A test should place secondary packages in a nested subdirectory and assert they are found and fully hash-checked.